The description button re-reads its background image from resources on every repaint, picked by highlight style, and then throws it away unused. Repaints should skip this wasted work while the button looks exactly the same in every highlight style.

At the top of OnPaint the code fetches DButtonBG from the resources. For HilightBlue or HilightGrey it disposes that and fetches DButtonBlueBG or DButtonGreyBG instead. Then it disposes whichever one it holds, before anything is drawn. The bitmap is never passed to the Graphics object, so the block has no visible effect. Its only cost is the resource access and bitmap work on every paint. A resource property getter probably builds a fresh Bitmap each time, so this is repeated allocation in a hot path.

Caching the three bitmaps in fields would be the obvious alternative, but nothing draws them. Keeping them alive would only hold memory for no purpose. The right fix is to delete the block outright. The caption layout that follows, starting from intGlyphOffset, stays untouched. A sibling control's OnPaint has the same fetch-and-dispose block on bmp, so I remove it there as well.

A test should render the button in each highlight style and check the output is identical to before. It should also check that painting no longer touches the background resources.